The setup tests check how models get registered with the MongoDB manager, but they only prove sync-flag behaviour through one incidental check: the ApiToken registration happening to be marked as rebuilding. That check depends on the state of the shared test database and says nothing about what happens when a model is registered again or with a newer version. I want the tests to pin the rules down directly: a brand-new collection is rebuilt, re-registering an unchanged model needs no sync, and a higher model version forces one. I also want confirmation that view-backed models such as the member company detail are registered read-only.

Today the setup test resolves the model register from `IMongoDBManager`, picks the `ApiToken` entry, and asserts two things: it is not read-only and its `SyncFlags` equal `MongoDbSyncFlags.Rebuilding`. The first assertion is sound. The second is probably only true because the `ApiToken` collection did not exist when the fixture first ran setup. The fixture is shared, so the result likely depends on test order or on leftover database state. It also covers just one of the transitions I care about.

The behaviour I want pinned is how the register picks flags from the collection name and the version in `DatabaseModelProperties`. A collection seen for the first time should come back as Rebuilding. Registering the same model and version again should yield None. Registering a type that maps to the same collection with a higher version should yield Forced. The clean way to test that is with dedicated model types that nothing else in the project registers. So I will add two small `IArchiveModel` classes, one for each version, both mapped to a "Versioned" collection, at versions "1.0" and "2.0". Sharing the collection name while changing the version is exactly the upgrade case. Each class needs only an `Id` and `ArchiveMetadata` to satisfy the interface.

In the new test I first resolve `IMongoDBConnection` inside a lifetime scope. That is probably what triggers setup, so the register and its stored state exist before I call `RegisterModelAsync` directly. I read the flags after each registration through a local helper that looks the type up in `GetRegisteredTypes`. I capture the values as I go, because the second registration of the V1 type presumably updates that entry in place. I compare all three in one tuple assertion so a failure shows the whole sequence. One edge case: if the "Versioned" collection somehow survives between runs, the first registration might not report Rebuilding. That depends on whether the fixture gives each run a fresh database, which I should confirm.

In the existing setup test I drop the `ApiToken` sync-flag assertion and keep its read-only check. I collect the registered types once into a list, then also assert that `MemberCompanyDetail` is read-only. That model sits on the view over Company that the test already checks, so it should be registered as read-only. This needs usings for the member company details models namespace and for the shared databases namespace, which holds `DatabaseModelProperties` and `DatabaseType`.

No production code changes with this. The test should pin the three-step flag sequence of Rebuilding, then None, then Forced, and the read-only status of a normal model versus a view-backed one.